During a run, the pause menu offers only continue, restart, back to the Basement, and save and quit. Players can't reach the game settings without leaving the run. The pause menu should also open the settings, and closing them should return to the pause menu.

UIPause.OnButtonClick switches on the button index: 0 continues, 1 restarts, 2 goes back to the Basement, and 3 calls SaveAndQuit. Nothing opens the settings screen. I plan to add a fifth button to the menu layout and a case 4 that asks the UIManager to open the settings window through its existing UI key, GlobalConstant.KeyUISetting. That way the settings stack on top of the pause menu instead of replacing it, and cancelling drops back to UIPause. I also update the class and method doc comments so the index list stays accurate.

The settings screen probably has to hide its staff tab during a run, and I still need to check that. The J30 test should open the menu, move down to the fifth button and submit. It should then assert that the top UI is UISettings with the fourth category's tab inactive. One cancel should return to UIPause, and a second should close everything. Because save and quit keeps the fourth place, its path is unchanged. I'll factor menu navigation into a small helper for both picks.